The project fee refund flow does not handle failures well. The refund detail page is bound as if it were the project application, although its component is the fee transaction. If the selected fee fails to load, the user is still moved to the next page. If the available refund balance cannot be looked up, the refund goes ahead against the entered amount and the user gets no explanation. A failed reload of the application fee is also ignored. Refunds should stop, and tell the user why, whenever these loads fail.

In the business-object page collection, the detail page registers with the type "Welririx.CDR.Project.ProjectApplication" but binds m_FeeTransaction. The type should be "Welririx.CDR.FeeTransaction", because that is the component the page shows. The sibling reverse, transfer and confirm pages have the same mismatch, so I am fixing all of them together.

The navigation handler calls GetSelectedFee and stops only when the result code is NoDataFound. Any other failure falls through to CompList.GetByID(m_Fee) and moves on, probably with a fee that is stale or empty. I am requiring result.IsSuccess as well, so only a fee that loaded successfully moves forward. I am keeping the NoDataFound check because that is the "nothing selected" case, and I have not confirmed that NoDataFound counts as a non-success.

In the refund validation, the result of GetAvailRefundBalance is discarded. On failure, availRefundAmt keeps the entered amount, so the "lower available amount" popup never opens and the refund proceeds silently. I could default availRefundAmt to zero instead, but that would show a misleading confirmation. It is clearer to show balanceResult.Message with OpenMessageBox and return false, so nothing is recorded. Further down, fee.LoadByKey() after setting ApplicationFeeKey also ignores its result. I will assign it to result so the surrounding flow can react. I still need to check whether later code overwrites result before it is inspected.

Tests should cover these cases:
- A fee load that fails with a code other than NoDataFound keeps the user on the grid.
- A balance lookup that fails shows its message, returns false and records no refund.
- A failing LoadByKey surfaces as a failed result.
- Each detail page resolves to the fee transaction type, except the confirm detail page, which resolves to the fee payment type.